After this step the page sends the browser to whatever the returnUrl query value says, even an address on a different site. Only return addresses within this application should be followed; anything else should go to the usual base page instead.

Right now, when returnUrl is present, the handler passes ts.IsNull(Request.QueryString["returnUrl"],"") straight to Response.Redirect. So any absolute address, or a scheme-less "//host" form, takes the user off the application. When the parameter is missing, the code already uses UrlBase, and I keep that. My plan is to read the value into a local, check whether it is local, and redirect to UrlBase when the check fails. I put the check in a small private static helper so the rule stays in one place.

A bare Uri.TryCreate with UriKind.Absolute is not enough. Mono parses a rooted path like "/page.aspx" as an absolute file: URI, so that check would reject normal local paths. So I reject null, any character below a space, and values starting with "//", "/\" or "\" after trimming. A remaining leading "/" is accepted. Everything else counts as local only if it does not parse as absolute. Tests should cover a rooted path, a plain relative page with a query string, an http address, "//" and "/\" prefixes, embedded newlines or tabs, and leading whitespace.